The sprite compound scene has a study button, but tapping it does nothing, so players have no way to reach the sprite research lab from there. Tapping it should play the normal sprite click sound. It should open the research window only once the player's trainer level has reached the level that unlocks the lab.

SpriteCompoundScene routes button taps through IEnumerator handlers named OnClick_<node>. Each one plays a sound and yields. The study_btn node has no handler, so a tap on it is ignored. The research window, WindowDef.SpriteStudyUI, already exists as a window, and SpriteStudyDetailUI is opened from inside it. What is missing is the entry point. I'll add OnClick_study_btn following the same pattern as the other handlers. It plays "Sprite/sprite_normalClick" so the sound matches the rest of the scene. It then compares PlayerData's spriteCompound.trainer_Lv against SpriteCompoundModel.GetStudyUnlockLv() and opens the window only when the level is greater than or equal to it.

I'm putting the unlock check on the click rather than hiding the button. The lab's level gate then lives in one place and the click can't be wired around it. The sound still plays when the lab is locked, and nothing opens. Whether the button also needs a locked look probably belongs in the scene's refresh code, which still needs a look. A test should pin down the boundary: at exactly the unlock level the window opens, and one level below it does not.